The TCP connector and the main-thread IOService misbehave at the edges. When the server drops the connection, the next ping's failed write throws out of loop() instead of reporting a lost connection. A connect that is stopped straight away cannot really be stopped and may still report success. IOService.stop() can run queued jobs twice and does not cope with jobs that post new ones. These paths need to work, and tests should cover them.

Today _try_send_a_ping_ writes to mConnecter's stream without guarding it. If the peer resets the socket, that write throws out of loop(), so onConnectLostEvent never fires and connected stays true. I'll catch the exception there, hand it to _on_connection_lost_, and return. Once the loss resets state, loop() goes on to Poll mConnecter.Client. The read check therefore needs an mConnected guard so it doesn't touch a connection that is gone.

stopConnecting returns early when !mConnected. That is exactly the case of an attempt still in progress, so the attempt can't be stopped. Even with that check gone, the worker thread's _on_connection_end_ would still post onConnectOK. So I'll return early there when mStopped is set, and drop the !mConnected condition. Closing the client moves into resetAll, behind a null check, so every reset closes the socket and not just a stop.

IOService.stop iterates job_q_ directly, outside the lock, and never clears it. A job that posts during the loop probably breaks the enumeration, and the jobs left in the queue run again on the next poll. I'll snapshot and clear the queue under sync_obj_, then run the snapshot.

The test should pin down three things. First, a server reset with zero linger, followed by a wait longer than the ping interval and one loop(), gives lost as true and connected as false. Second, connect followed at once by stopConnecting never raises onConnectOK after a poll. Third, for stop, a job that posts another gives exactly 11 after stop plus poll: the outer job runs once and the inner one runs once.